Closing a cash register's day sends the activity back with everything the screen holds, including the date it was opened. After the close, that opening date should read back exactly as it was stored at opening. Today the close test sends an empty opening date, which is not what the screen does. So nothing confirms that a real close keeps the opening date, and nothing confirms that the service does not rewrite it. The opening date places the day's payments and movements, so losing or shifting it on close misreports the day.

The test helper `Actividad` builds the body of a `cajaActividadDto`. It always writes `FechaApertura` as `xsi:nil="true"`, and so does the close request in the open-and-close test. Elsewhere in the suite, a date that a request carries empty is cleared by `Modificar`. The close as the test performs it therefore asks the service to wipe the opening date. No real client does that: the screen sends back the dto it read, opening date included. The test checks `FechaCierre`, the balances and that the activity is no longer open, but never looks at `FechaApertura` after the close.

I want the close request to carry the opening date the way the client does, and the test to assert that the date survives unchanged. I'll give `Actividad` an optional `fechaApertura` parameter that defaults to null. When it is null, the helper writes the same nil element as now, so every other caller builds the same XML as before. When it is given, the helper writes the value inside the element.

There is another way to avoid the clearing: leave the element out, since fields a request leaves out keep their value. That would hide the case that matters, though. I need to know that a date sent back intact comes back identical, with no rewrite to the close time, no time-zone shift and no loss of precision.

The value to send is the string read from the open activity returned by `ActividadesAbiertas`, in that element's text form. Comparing the closed dto's `FechaApertura` to that string checks the whole round trip, serialisation included. If the service formats or truncates the date differently on the way out than it accepts it on the way in, the string comparison will show it. If the comparison fails because of such a difference, the fix belongs in the service, not in a looser assertion.

Whether the service's close path currently writes anything into the opening date, such as setting it to now or re-deriving it, still needs a look in the code that handles `Cerrar`. That matters especially because a second opening the same day must count none of the first opening's payments, which probably depends on the opening dates being right. The test's summary comment should say that the close request carries the opening's date and that this date is kept. The test pins down four things: the closed activity keeps its id, keeps the opening date it was sent, is no longer open, and gets today's `FechaCierre`. The existing balance and reopening checks stay as they are.